The game's drawing code is written against the XNA 3.1 graphics API and no longer compiles now that the project targets XNA 4.0. Sprite batches, render targets and the refraction effect are all used in ways 4.0 has removed. A few enum members referenced by the title and item drawing code also no longer match the names the project uses. I want the game to build and run on 4.0 and look the same as before: menu flash and pause UI, background halos and additive glows, the pulsing title ring, and the full-screen water refraction.

Today every sprite batch opens with Begin(SpriteBlendMode, SpriteSortMode, SaveStateMode). Render targets are bound with SetRenderTarget(0, target) and read back through GetTexture(). The normal map target is cleared with Color.TransparentBlack. RenderNormalMap drives refraction_effect by hand, calling Begin and End on the effect and on each pass around the full-screen draw of the refraction texture. None of this exists in 4.0. Blend modes are now BlendState objects, state saving is gone, a render target is itself a Texture2D, and effects are handed to SpriteBatch.Begin rather than begun manually.

The main choice is the blend state. The obvious translation of SpriteBlendMode.AlphaBlend is BlendState.AlphaBlend, but in 4.0 that state assumes premultiplied alpha. This code builds colours and then sets alpha directly: c.A = 250 for one of the glows, and the title glow's alpha comes from a sine of pulse. Our textures are probably authored straight, not premultiplied. BlendState.AlphaBlend would make those fades look wrong. I'll use BlendState.NonPremultiplied, which matches the old behaviour. The additive passes map to BlendState.Additive. The blend-off full-screen refraction draw maps to BlendState.Opaque, so it still overwrites the back buffer completely.

For the refraction pass, I'll pass refraction_effect as the last argument of the long Begin overload, with null for sampler, depth-stencil and rasterizer state, and drop the manual effect and pass Begin/End calls. I'll keep the foreach over CurrentTechnique.Passes, but with the effect owned by the sprite batch, each iteration becomes just another draw of the same quad. That is harmless only if the technique has a single pass, which still needs a look in the Refraction shader. The shader may also need changes to compile under 4.0's effect rules. The extra inputs stay in texture slots 1 and 2, since SpriteBatch still uses slot 0. Slot 1 now gets normal_target directly.

Ordering around the targets matters. A target must be unbound with SetRenderTarget(null) before it is sampled, and the existing sequence already does that for both refraction_target and normal_target. The targets are now created elsewhere with RenderTargetUsage.DiscardContents, and 4.0 may discard back-buffer contents when switching targets. That is acceptable here because the opaque full-screen draw repaints the whole back buffer before enemies and the rest are drawn on top. Color.Transparent replaces TransparentBlack, so unaffected areas of the normal map stay empty.

The title drawing and item switch refer to PaintTexture.title_ring_fill, title_ring_outline and title_glow, and to ItemType.ORB. The project's enums are probably named TextureList and ItemType.DOT now. I'll map fill to FLUID_TITLE2, outline to FLUID_TITLE1 and glow to FLUID_TITLE3. That mapping has to be checked against how the textures are loaded, or the layers will come out swapped. Other drawing files and the particle and grid code are being moved over at the same time, so I expect the whole project to need this pass before it builds.

Verification is mostly a clean build plus side-by-side visual checks. The menu flash and pause UI should blend the same. The title glow should still pulse smoothly through its alpha range. The additive halos should not blow out. The refraction should distort the water and items without a black or stale frame showing through. Resizing or a multisampled back buffer is worth trying too, since the targets follow the viewport size and MultiSampleCount.